When the MEMS 1x4 switch read fails, Switch4x1Status silently takes the 2x2 switch value that was read just before it. A failed read should store 0 instead, so that a stale 2x2 reading is never reported as the 1x4 switch position.

In this refresh routine a single UInt16 temp is passed by ref to ReadSwicthSelect_2x2 and then to ReadSwicthSelect_MEMS_1x4. Each result is copied into ML4034_Status right after its read. If the 1x4 read fails without writing to temp, temp still holds the 2x2 value, and that value ends up in Switch4x1Status. The existing comment admits this. I'll set temp back to 0 just before the 1x4 read. A failed read then leaves 0, which is easy to tell apart from a real value. Checking return codes would be more thorough, but the other wrapper calls here ignore theirs too, so a reset keeps the fix small and consistent with the rest. The comment needs rewording to match.

The same two-read pattern appears in several other user controls, using variables named t, tmp, val and switch_status, and each needs the same reset. In two of them the 2x2 read sits inside a loop over i while the 1x4 read always uses index 0. A test should make the 1x4 read fail after a successful 2x2 read, then check that Switch4x1Status is 0 and Switch2x2Status is unchanged.